The general value conversion helper on ValueConverter is called `A`. The name tells readers nothing, so every call site (control Tags, grid cells, text boxes, DataRow fields) is hard to read. It should be renamed to `ConvertTo` everywhere it is used, with conversion behaviour left exactly as it is.

Across the code, ValueConverter.A(value, default) turns an object into a typed value and falls back to the default when conversion fails. It is sometimes called with an explicit type argument like A<int> or A<decimal> and sometimes with the type inferred from the default. In this file it parses the comma-separated parts of Data.DBinVorgaenge into codes, where only codes above 0 add a checked item. It also reads a PictureBox Tag that flips between 0 and 1. Nothing here is broken. The single-letter name is simply opaque, and callers cannot tell it apart from siblings such as ToIntOrDefault.

I am renaming it to ConvertTo and keeping the signature, the generic parameter and the default argument unchanged. That way call sites only change the name and behaviour stays identical. Keeping `A` as an alias would leave the confusion in place, so I am not doing that. The call sites are spread over many files in several namespaces, including App, App.Core, Entities, Data and App.Invoicing, and some use the fully qualified App.ValueConverter form. They all have to be updated together or the build fails. Any lingering reference, including reflection or string lookups, still needs a search. The unrelated AppSettings.Sql.A method must not be touched. A test should pin down that ConvertTo returns the default for null and for unparsable text, and that it converts numeric strings and boxed values as before.